The map scene schedules no local notifications when the player leaves the game. Leaving should schedule one reminder of each kind: the daily reward, new daily challenges, a live show that is ready, and the others. Returning should clear them all. Without this, players get no reason to come back.

The map scene is built from placeholders, and MapFeatures wires up the daily login, daily challenges, the mid-week event, what's new, stats and the fame map. Nothing there sets up a NotificationManager, so losing focus schedules nothing. I'll add a "Notifications" child to the map and give each message slot (energy full, gacha ready, the three live-show stages, Monday results, the three daily-challenge cases, daily reward) a single localisation term. Using one term per kind keeps the scheduled messages easy to tell apart in a test. The manager probably relies on LocalNotification and the game clock, which still needs a look.

The test should go to the map, call EngineLoop.SetFocus(false), and group LocalNotification.Scheduled by message. The daily reward delay should land at 9:00 the next day, with a few seconds of slack. New challenges should fire at DailyChallengeManager.GetRemainingTime() plus eight hours. The live-show-ready term should be present. Regaining focus should leave the schedule empty.